Reading device info always re-queries every item from the device and hands back a brand-new result. Callers that already hold most of the values, and only need a few refreshed (for example the serial number after setup, or firmware validity after an upload), still pay for the whole request chain. I want the read to take the device info the caller already has and fetch only the items marked for refresh. Held values must still decide which later items apply. Progress should count only real requests, and a device rejection should report the device's error code.

Right now GetDeviceInfo creates a fresh DeviceInfo in StartOperation and always opens with Command.GetVersion. Each response then triggers the next request through a switch in HandleResponse. The chain branches on what has already been read. Below packed version 0x0100 on an uninitialized device it stops after the init state. Only 0x0100 or later asks for the device name. The revision, setup date and serial number are requested only when the device is initialized. Progress is reported against a fixed total of 8. A NACK finishes with a DeviceComm error whose message includes the error code, but the code itself is not passed on.

The problem is that nothing can be skipped. The operation owns the result object and owns the order of the requests, so a caller cannot say "I already have these". I'll have the operation take an existing DeviceInfo in its constructor and rename it UpdateDeviceInfo, since it refreshes rather than fetches. Each item carries a Value and a ToUpdate flag. The companion change to DeviceInfo turns the plain properties into that shape, so every access here becomes .Value.

One simpler option is to skip unflagged items and drop their branches. That breaks the chain, because later decisions read BootloaderVersion and IsInitialized. The better approach keeps the chain exactly as it is and moves the per-step logic out of HandleResponse into a HandleStep(command, response). A Request(command) helper either sends the command, when its item is flagged, or calls HandleStep directly with a null response. A null response means "keep the held value, then branch on it". That way the branching rules stay in one place and apply the same way to fresh and held values. StartOperation uses the same choice for GetVersion. A ToUpdate(command) mapping ties each command to its item. Its default arm falls to SerialNumber, which is only correct because every caller passes one of the eight listed commands.

There are edge cases. If nothing is flagged, the whole chain runs synchronously inside StartOperation and calls OperationSuccess from within Start. I need to check that the base Operation handles finishing before Start returns, since Start holds _syncRoot while calling StartOperation. Recursion is bounded by the eight steps, so depth is no concern. An unflagged BootloaderVersion must still hold a usable value, because .Value.Packed is read. Whether a default DeviceInfo gives a non-null Value there still needs a look. The progress total becomes the count of flagged items across all eight commands. The bar only advances on real responses, so a chain that branches away early still finishes before the bar fills, as before.

While I'm here, the NACK path should pass response.GetErrorCode() to OperationFinished, as GetFeatures and UploadFirmware do. The unexpected-command case should use OperationFinishedUnexpectedResponseError instead of hand-building a message. The response accessor is now GetDeviceID, matching the rename elsewhere. Callers that constructed GetDeviceInfo and read its DeviceInfo have to build or reuse a DeviceInfo, set the flags, and pass it in.

Tests should pin the following:
- With every item flagged, the request sequence and the stored values match the old behaviour for old and new bootloaders, initialized or not.
- With only SerialNumber flagged and held values saying initialized and version 0x0100 or later, only GetSerialNumber is sent, and the progress total is 1.
- With IsInitialized held false and an old held version, no request is sent past the flagged ones, and the operation succeeds.
- Unflagged items keep their values untouched.
- A NACK finishes with DeviceComm and carries the device's error code.
- With nothing flagged, nothing is sent and the operation succeeds.